Cloning with the generic `CloneObject` silently loses data. Enum properties and struct properties such as `TimeSpan` come back as their defaults on the copy. Collections of simple elements, such as a `List<string>` or an `int[]`, also do not copy properly. Callers expect a faithful copy of these values, and losing them without an error is hard to notice. The clone should carry enums, structs and simple-typed collection elements over unchanged.

For each property, `CloneObject` checks `CompareUtils.IsSimpleType`. That covers primitives, their nullable forms, string, DateTime, decimal and Guid, and those values are assigned directly. Every other value type, including enums and structs like `TimeSpan`, matches neither that branch nor the list and nested-object handling below it, so the destination keeps its default. The simplest fix is to also assign directly when `PropertyType.IsValueType`. A value type is copied by value anyway, so there is nothing to recurse into. `IsSimpleType` is also gaining `IsEnum` in the same effort, but the `IsValueType` check alone is what catches structs, so I keep both.

Collection elements have a similar gap. Each element is cloned by building `CloneObject` for the destination and source element types through reflection and invoking it. For a string or int element, that recursion is the wrong tool: it treats the element like an object to rebuild property by property. So when `tEl` is simple or a value type, I take `cEl.Current` as it is. I still resolve `mi` and keep its null check unchanged, which is harmless. Nullable element types pass through `IsSimpleType`. Tests should clone an object holding a `List<string>`, an `int[]`, an enum and a `TimeSpan`, and check that all four survive. `CloneBaseObject` should get matching checks for enum and `TimeSpan` properties on list items.